The adaption manager contract is declared in two places, and the two disagree. One copy lets DIWA 5 adaption data be analysed without any settings, so the configured warning and error limits can be skipped. There should be a single contract where DIWA 5 analysis always takes the settings and DIWA 3 E310 analysis remains available.

This file declares an internal IDIWAAdaptionManager with two overloads that take only the adaption field: one for KWP_DIWA3_E310_ECUAdaptionDataField and one for KWP_DIWA5_ECUAdaptionDataField. The other manager interface in the same AdaptionData namespace already has the DIWA 5 overload that takes ZenririxDiagnosticToolsSetting.DIWAAdaption. Having two declarations is confusing, and it probably clashes as a duplicate type. It also keeps a settings-free DIWA 5 path open, which bypasses the limits and offsets.

I will delete the declaration here and drop the ECUFile.SubClasses using it needed. I will move the E310 overload into the remaining interface without a settings parameter, since E310 analysis does not take settings. Any caller of the settings-free DIWA 5 overload then has to pass settings, including the call in the Delta runtime code, so those callers need a look. Tests should check that DIWA 5 values are rated against the configured warning and error limits and offsets, and that the worst single status becomes the overall analysis status.